The test suites repeat the same lookup for "the Nth screen dump in the host output" over and over. Some files, like the level and shop tests, spell out the full call with the "> screen" marker every time. Others, like the window and spell tests, each keep a private copy of a small wrapper for it. The copies could drift apart, a typo in the marker string would silently break an assertion, and the long form makes the tests harder to read. I want one shared, clearly named way to fetch the Nth screen that every test file uses, with no per-file duplicates.

Right now the level tests pull each screen dump out of the output with `HostRunner.After(output, "> screen", n)`, written in full at every use. That covers `start`, `walked`, `allDead`, `ended`, `victory`, `next`, and the wall and shop screens in the second test, where screens 3 and 6 are fetched twice. The shop tests follow the same pattern. The window tests and spell tests each define their own `static string Screen(string output, int n)` that wraps exactly that call. So there are two local copies of one helper plus many inline spellings of the same marker string.

The need is consolidation. The right home is `HostRunner` itself, since it already owns `Run` and `After`, and every test file already references it. I'll give it a `Screen(output, n)` that returns `After(output, "> screen", n)`. After that the "> screen" literal lives in one place, next to the runner that emits the echoed commands. I don't want to lift one of the existing private helpers into a shared base class, because the test classes don't share a base, and `HostRunner` is the obvious static utility. Having callers keep writing the marker string would leave the typo risk in place.

The semantics must not move. `Screen(o, n)` has to mean exactly what `After(o, "> screen", n)` means today, with the same counting of n, so every existing index stays valid. I'm not touching how `After` counts or slices. I'm only naming the call. Plain `HostRunner.After(output, "> click ContinueButton")` and `After(o, "> up")` calls remain as they are, since they look for other markers and aren't screen lookups.

Beyond this file, the private `Screen` helpers in the window and spell tests get deleted and their call sites get qualified as `HostRunner.Screen`. Otherwise the unqualified calls would still bind to the local copies and the duplication would survive. The window tests also have a private `Y(string screen)` helper that pulls a skeleton's y coordinate by regex. It goes away in that file at the same time, so I need to check whether anything there still calls it, or whether it has moved somewhere shared, before deleting it. The shop tests switch over the same way. Other test files probably do the same thing and should be swept with a search for `"> screen"`.

In this file the swap is mechanical. Every `HostRunner.After(output, "> screen", k)` becomes `HostRunner.Screen(output, k)` with the same k. The assertions themselves don't change. The lives counter still reads 10 at the start, the wave progress still reads 0.00 then 1.00, the score counter 330 then 660, the victory summary lines hold, and the wall case still reads 9 lives and 0.67 progress.

For testing, the existing suites are the check. If `Screen` returns the same slices as before, every assertion in the level, shop, window and spell tests passes unchanged. An off-by-one in the new helper would show up immediately as a wrong screen, for example the "Stage 1 Complete!" summary not being found in screen 6. No new test is needed for a one-line delegation. I'll run the whole test project to confirm that nothing still refers to a removed local helper.